When a user filters shared content by both text and specialty, sites (and a similar listing further down) disappear even though the text matches them. A site only stays when one of its patients' referrals also contains the search text, and that rarely happens, since the text was meant to match the site. The text filter should select the sites, and the specialty filter (together with any date range) should then narrow them by their referrals. The text should not be demanded a second time from the referrals.

Right now, when `request.Filter.SpecialtyFilterID > 0`, the site-listing code calls `GetShareReferrals(unitOfWork, request)` and keeps only sites whose patients have a matching referral. `GetShareReferrals` applies the whole filter from the same request: `ContainsText`, `DateRangeStart`/`DateRangeEnd` and specialty. The existing comment says so outright. A site is kept only if a referral passes text, date and specialty together. The text has already been matched against the sites, so a site can satisfy the text and have a referral of the right specialty and still drop out, because the referral itself does not contain the text. The second specialty block, around the later listing, has the same pattern and the same fault.

I don't want to copy the request and blank out `ContainsText`, because that mutates or clones a request object just to silence one clause. Instead I'll give `GetShareReferrals` a `filterText` parameter that defaults to true and guards the `ContainsText` branch. Both specialty blocks pass false. Every other caller keeps today's behaviour through the default, although callers in further files still need a look to confirm they want it. The date filter stays in force for these calls. That looks intended, because the date range has nothing to do with the sites' text match. I'll update the comment and the summary to say so.

Edge cases: with an empty `ContainsText`, the flag changes nothing. With no specialty filter, these blocks never run. A test should set up a site whose name matches the search text and whose patient has a referral of the chosen specialty but without that text, and assert the site is now kept. A second test should check that a referral outside the date range still excludes the site. A third should check that a direct call without the flag still filters referrals by text.